When the turret dies, for example by falling, the level reset can fire more than once, because the turret goes straight back to an abandoned state and can die again before the reset happens. A dead turret should stay dead until it is registered or boarded again, and meanwhile behave like an abandoned one.

OnDead relies on a STATE_DEAD guard so that repeated falls reset the level only once. It calls World.current.ResetLevel(0.5f) and then OnUnregister and OnRegister. Going by the doc comment, the re-register puts mState back to STATE_ABANDON. That undoes the guard: during the half-second before the reset, another fall sees an abandoned turret and calls OnDead again. I'll set mState to STATE_DEAD after OnRegister. I'm keeping the re-register itself, since it probably resets other turret data that is still wanted.

A turret can now sit in STATE_DEAD, so every place that checks only STATE_ABANDON needs to treat dead the same way. In ExitDinosaur, the early return should also cover the dead state, so no exit logic runs for a turret with no rider. In LateUpdate, the turret should lerp toward turretSleepRotation when dead, as it does when abandoned. I'll update the doc comment to match. Other STATE_ABANDON checks elsewhere in the class still need a look. A test should check that two falls in a row give exactly one ResetLevel call, that the turret ends up at its sleep rotation, and that ExitDinosaur does nothing while the turret is dead.